In the shared resource lock code, the read-lock quota check builds its "Cannot acquire ... read lock(s)" message using a local variable called duplurStr. The name is unclear and slows readers down. It should get a name that says what it holds, and the message text must stay exactly the same.

When readLockValueRequired is greater than availableReadLocks, the code sets a local to "s" if more than one lock is required, and to string.Empty otherwise. It then appends that local after "read lock" in result.Message. What the local holds is a plural suffix, but the name duplurStr hides that. I'll rename it to pluralSuffix and update the one interpolation that uses it. Nothing else changes: not the condition, not the quota wording, and not the detectIfBlockedByCurrentBuild branch that follows.

A rename touches nothing else, so it carries little risk. The variable is local to this block, so no other code depends on it. The same kind of naming cleanup is probably worth doing elsewhere in the modules too. A test should pin down that the message still reads "read lock" when one lock is required and "read locks" when more than one is required.